Moving a stored user bar to a different user does not work as expected. After the bar is updated to name another user, the first user should be allowed again and the new user should be barred for that command.

In Update, the command text is set and parameters are added right after OpenDB, without first calling InitSqlCommand, so the command probably still carries state from earlier use. The parameters go on in the order ClientName, CommandName, DenyUsersID, UpUserID, DenyUserID. If the provider binds by position, which I should confirm, those values land in the wrong placeholders of the UPDATE text, and the WHERE on DenyUsersID can miss the row or set the wrong columns. Create has the same kind of mismatch: it adds CommandName before DenyUserID, and that order probably disagrees with its INSERT.

I'll call InitSqlCommand in Update and add each statement's parameters in the order its SQL uses them. Renaming everything to rely on named binding would depend on the provider, so matching the order is the smaller fix. The test creates a bar for "usher" the normal way. It then updates it through a fresh doc that holds only the id, command and new user, the way the bars list hands a row back. It asserts that "usher" is allowed and "deacon" is not.